The bank processing settings page is broken. When it opens, it is not bound to the connected bank processing device. The test command choices, the log list and the selected receipt font are never filled in, and device operation and reconciliation events never reach the page. Closing the page when no bank processing settings have been saved yet throws. The dialog also returns the wrong result: a confirmed action reports failure, and dismissing the window reports success. The caller then refreshes or clears the device selection wrongly. The page should work against the current device, close cleanly, and report its outcome correctly.

Right now PageProcessor relies on `_device`, `Logs`, `TestCommands`, `SelectedTestCommand` and `_selectedFont`. As far as I can tell, nothing in the class sets them up. The page is probably opened with no device and empty collections, and the handlers `BankOnOperationChanged` and `FiscalOnOperationChanged` are never attached. I want the page to wire itself up when it is created. It should take the device from `Singleton<MelmebexBusinessLogic>.Instance.BankProcessing`. It should offer "Ping" and "AcquiringReport" as test commands, with the first one preselected. It should start enabled and subscribe to `OperationChanged` and `ReconciliationFinish`. That needs the BusinessLogic namespace import. Pulling the device from the singleton fits how the cashbox view model already reads `BankProcessing` after the dialog closes, so I don't see a reason to pass it in from outside.

The font needs care. `_device.Settings` may not exist yet for a freshly created device, so I read it null-safely and fall back to `eFont.F01`. The constructor still assumes the singleton's `BankProcessing` is not null. I should check whether the page can be opened before a device is configured. The events are subscribed here, so `Dispose` probably needs to unsubscribe them; that still needs a look. `ReconciliationFinish` is routed to a handler named `FiscalOnOperationChanged`. That name is unclear for a bank event, but I am reusing the existing handler.

`CloseWindowCommandExecute` copies every field from `SettingsDataManager.Settings.BankProcessingSettings` back onto the device settings. If nothing has been saved yet, that object is null, and closing throws. I am wrapping the copy in a null check, so an unsaved configuration simply leaves the device settings as they are. The page should still mark itself confirmed and return `true`. The copy also writes into `_device.Settings` without a guard, which conflicts with the null-safe font read. I want to confirm that `Settings` is always present by the time close runs.

The dialog result semantics are inverted in two places. The command that disposes the device and sets `IsConfirmed` currently returns `DialogResult = false`. It should return `true`, because it is a completed, confirmed action. The window's `OnClosing` does the reverse: when the view model is not confirmed, it sets `true`, and it should set `false`. The cashbox view model has to follow suit. On a `true` result it currently nulls `SelectedBankProcessing` and `SelectedFiscalRegister`. It should reselect the freshly updated instances from the singleton, so the UI keeps showing the active device. While I'm there, the cashbox settings path should also push the connection URL to the API client, not only the token.

Tests should check several things. A new page should list the two test commands with "Ping" selected. The font should default to F01 when the device has no settings. Closing with null `BankProcessingSettings` should not throw and should give `DialogResult` true. The dispose-and-confirm command should yield true. Closing the window without confirming should yield false. After a confirmed dialog, `SelectedBankProcessing` should equal the singleton's current instance and not be null.